Changing a DordarioGradientView's ImageResource at runtime does not redraw the Android view. The new image only appears after a resize or a gradient property change. A renderer handed a new element can also keep the previous element's image. Image changes should show right away.

Today the ImageResource handler in OnElementPropertyChanged only calls UpdateImage. That call ends in the native view's SetImage, which just stores the bitmap in mImage. The shader that actually paints the image is built in UpdateShader. The existing comment says that only runs on a size change or a gradient property change, so the view keeps drawing the old shader. I could add UpdateShader and Invalidate calls to the property handler. I would rather have SetImage itself rebuild the shader and invalidate, so every path that sets a bitmap stays consistent. The extra shader rebuild during initial setup is redundant but harmless.

In OnElementChanged, the setup path runs in the first branch. When the renderer gets a new Element while mNativeView already exists, nothing refreshes. I'll add a branch that first clears the image with SetImage(null), so an element without an image doesn't inherit the stale bitmap. It then reloads the image, rebuilds the shader and invalidates. I still need to confirm that UpdateShader copes with a null mImage and with a zero size before layout.

Tests should pin down two things. Changing ImageResource must draw the new image without a resize. Assigning an image-less element to a reused renderer must show no image.